Several English comments in the list-drawing code of MenuListBase refer to names that do not exist in the code they describe. They mention ENABLE_ICON_PROTECTED, SELECTABLE as an enum value, SELLABLE, MIN and SORT_IDX, but the code actually uses DrawItem.DATA.IS_FAVORITE, DrawItem.SELECTABLE.CAN, DrawItem.DATA.SELECTABLE, DrawItem.SELECTABLE.ALREADY_PARTY_MEMBER and DrawItem.DATA.DRAW_INDEX. Anyone searching for these identifiers, or trying to follow the favourite-sort, selectable-icon, party-number or sort-index logic, is misled. The comments should name the identifiers the code really uses. Runtime behaviour must not change.

The comments around the icon and sort logic describe the right behaviour with the wrong names. When the item is protected, the code sets DrawItem.DATA.IS_FAVORITE to 1 and notes that the FAVORITE sort reads that flag. The comment, though, says the sort uses ENABLE_ICON_PROTECTED. The selectable-state block checks for the DrawItem.DATA.SELECTABLE key and compares against DrawItem.SELECTABLE.CAN. Its comment instead talks about a "SELECTABLE" state and a "SELLABLE" key. The party-number comment says "MIN+2", but the code subtracts DrawItem.SELECTABLE.ALREADY_PARTY_MEMBER and adds 1. The refresh loop writes m_IsSelectableProc's result into DATA.SELECTABLE, yet its comment says it refreshes "SELLABLE". The sort-order loop writes DATA.DRAW_INDEX, while its comment calls it SORT_IDX.

The cause is simply naming drift: the comments were written against names that are not the ones used here. I could rename the code to match the comments. That would touch enum members that are probably referenced from other files, and it would risk behaviour changes for no gain. So I'll correct the comments to match the code, keeping the explanation each one gives: the flag read by the sort, which states hide icons, the 1-based party number, the ordering relative to UpdateDrawItem, and that the index includes the takeoff entry so it matches m_ItemDataList.

For the party example, the arithmetic stays stated exactly as the code does it: select_enable minus ALREADY_PARTY_MEMBER plus one. ALREADY_PARTY_MEMBER+2 therefore gives party 3, which is consistent. The "no key, or CAN" wording matches the branch structure: the special handling only runs when the key exists and its value is not CAN. I'm keeping each comment's claim about which path is taken, and only fixing the names. I'm not re-deriving what the reset below does beyond what the comment already asserts. The Japanese comments already name things correctly or are descriptive, so I leave them as they are.

Since only comments change, there is no behaviour to test. A build confirms nothing else moved. The useful check is to grep for the old names (SELLABLE, SORT_IDX, ENABLE_ICON_PROTECTED) across the project to see whether other comments carry the same drift. Some of them probably do and may need the same treatment elsewhere.